The security screen tests do not cover the two-factor login of a user who has not yet set up an authenticator app. In that case, picking the authenticator app as the two-factor type on the Login_TwoFactor dialog should ask the security web service to start the set-up. The service should then store a new secret key for the user and queue the set-up mail for the security job. Nothing checks that this path works from the screen through to the database. A fault there would leave such users unable to finish logging in, and no test would fail.

The screen tests drive dialogs on the UI thread through OpenDialog, OnUI, Press and WaitUntil, and they already cover other security screens. I want one that starts from a real login. I save a fresh user through APSV.DataLayer.DBUser.Save with a random name, read its TEMPORARYPASSWORD back and call SecurityHelper.VerifyLogin against the fixture's security web service URL. I first assert that the login needs a two-factor access code and that IsTwoFactorAuthenticatorEmailSent is false. That confirms the user starts without an authenticator set-up, and I include the login's ErrorMessage in the assert so a failure explains itself.

Next I open the Login_TwoFactor editor as the program does, with LoginCredentials carrying only the service URL and the VerifyLoginResult I already have. I could call the service's set-up method directly, but that would leave out the screen's own wiring: the combo's value, what the save button does, and which URL it passes on. So I set TwoFactorTypeIDComboBox.SelectedValue to 2 on the UI thread and press MainSaveButton. I assume 2 is the authenticator-app type. That is probably true, but it needs a check against the type table.

The effect lands asynchronously, through the service. I poll with WaitUntil rather than asserting once. The data layer caches reads, so each poll calls ExpireAllCache before querying DBUser_IsTwoFactorAuthenticatorEmailPending. The poll then looks for a row whose DBUSERID is the new user. Once the pending mail shows up, I assert that the user's TWOFACTORSECRETKEY is no longer null, which shows a secret was actually stored along with the queued mail.

There are edge cases. The random name keeps this user apart from other tests sharing the database, and the pending-mail query is filtered to this id for the same reason. The test stops at the queued mail and does not run the security job, since that belongs in the scheduler tests. I am not sure what the save does to the dialog afterwards, whether it closes or shows a message. The test does not depend on it, but if a message box stays open it may get in the way of later tests in this class, so that needs a look.